Scripted dialog handling under the window manager sometimes goes wrong. A dialog can be worked while a message box of its own still sits on top of it, so the click or close has no effect and the run stalls or misfires. A dialog should be worked only once it really takes clicks, as a user would do it, with a final timeout so a run never hangs forever.

Today When_Active ticks every 100 ms. It works the dialog once Form.ActiveForm is the window, or once 50 ticks have passed, or once the window is disposed (in which case it does nothing). The trouble is the 50-tick fallback. It fires even when the dialog is disabled because its own modal message is up, so the work lands on a form that cannot respond. I now also wait while window.Enabled is false. The 50-tick cutoff then applies only to the active-form check, and a hard ceiling of 300 ticks forces the work whatever the state, so nothing spins forever. A disposed window still stops the timer at once without working.

Alongside this, callers that used a bare BeginInvoke switch to When_Active: the Manage_Teacher_Filter load and the Make_Booking_Conflict close, which now presses Btn_Close. The message handlers fall back to a message's only button when there is no Yes or No. A test should pin down three cases: a disabled dialog is held past the 50-tick cutoff, it is still worked by the 300-tick ceiling, and a disposed window is never worked.